The launcher's Main method is hard to read. Its local variables have single-letter names (s, k), and the generator's entry point is called aw, which says nothing about what it does. We want descriptive names so the launch sequence reads clearly, with no change in behaviour.

Main creates a JScript engine and gets its GlobalScope, using references to mscorlib and System version 4.0.0.0. It builds a TemplateGenerator over that scope, pushes the generator as the top script object, calls aw, then pops it. The names s and k hide which object is the scope and which is the generator. The doc comment on aw says it is the global code: it sets globals, then calls Run. So I'm renaming aw to GlobalCode in the TemplateGenerator partial class, and the locals to globalScope and generator.

The (ScriptObject) cast on the push also goes. TemplateGenerator derives from GlobalScope, which is probably a ScriptObject, so the conversion is implicit. Any other callers of aw still need a look so they get renamed too, since a missed one won't compile. The push/pop order and the engine arguments stay the same. A test only needs to confirm that the launcher still runs and sets the same globals, such as MONTH_NAMES and DAY_NAMES.